The local variable in the thread-pool debug logging extension is misspelled "avaliableWorkerThreads", while its sibling is spelled "availableCompletionPortThreads". Please correct the spelling so the names are consistent and the code is easier to read and search, without changing what gets logged.

DebugThreadNumberInfo reads the thread pool's maximum and available counts and logs, at debug level, how many worker and I/O threads are in use, plus the process's total thread count. The out variable holding the available worker threads is spelled "avaliableWorkerThreads", while the completion-port one beside it is spelled correctly. That breaks consistency and defeats a search for "available". I rename the variable to "availableWorkerThreads" and update its single use in the interpolated message.

The variable is local to this method, so no callers or other files need to change. Both the out declaration and the subtraction in the log message must be updated together or the method won't compile. The log text and arithmetic stay identical, so behaviour doesn't change. A test isn't really warranted; a successful build confirms the rename, and at most a check that the debug message still reports the same numbers.